The scan enums carry duplicate alias names on top of their real values, such as Full, Signatures and RawCarve for Deep. Readers cannot tell whether these are distinct modes. I want the aliases gone and every caller using the canonical Quick and Deep names, so each mode has one name and behaviour stays the same.

The progress handler in RecoverViewModel builds PhaseText and GaugeCaption by comparing `_lastModeRequested` against `ScanMode.Full`. That member is only an alias. The enum also declares Standard = Quick and Full, Signatures and RawCarve all equal to Deep. So the comparison is already a Deep check in disguise, and elsewhere `Signatures` and `RawCarve` make it look as if there are four modes when there are two. Once the aliases are removed from the enum, `ScanMode.Full` no longer compiles. Writing `ScanMode.Deep` here keeps the same values and the same behaviour, which is why I rename rather than restructure the logic.

The same cleanup has to reach every other use of the aliases. That covers the in-place and signaturesOnly checks, CompleteMap, ScanStandard, Scan, the RawCarve call, and LastScanMode. LastScanMode's ToString should then print "Deep"; today, with several names sharing that value, .NET does not guarantee which name it returns. The FileTreeRecovery aliases go the same way. One thing still needs a look: any code that relied on Quick and Deep being the only two values before the Full, Signatures and RawCarve paths collapsed. A test should pin down that a Deep scan still shows "Step 1 of 2" in the FileSystem phase and a step caption, and that Quick and browse scans show none.